The test helper that runs actions unattended through the execute-progress dialog reads its results through an internal MessageLines property that exists only for tests, and that property is going away from the form. The helper should still return each message as "action: message". A failing action must also end the run at once, so that no Abort/Retry/Ignore box sits waiting for a click and hangs the test run.

At present Run compiles each action, opens ExecuteProgress in unattended mode, shows it, and returns progress.MessageLines. That property lives in the form only so tests can read it, and the test-only surface is being taken out of the main forms, so the helper has to read the dialog the way a user would. I'll look up "lvMessages" with Controls.Find and build each line from sub-item 0 and sub-item 2, joined by ": ". That matches what the old property produced, so callers see the same strings. Dialog code will then no longer be shaped around tests.

The other problem is failures. ExecuteProgress subscribes engine_ActionError in its constructor and probably raises the Abort/Retry/Ignore prompt, which would block an unattended run. I'll add my own ActionError handler to the engine before the dialog is constructed, so it runs first. It throws an exception that names args.Action.Name and wraps args.Exception, so the run ends before the dialog's handler is reached. A test should check that a good run returns the expected "action: message" lines and that a failing action ends the run with an exception instead of a waiting box.